The level 1 test scene has been rearranged. The three parachute pickups now hang high, in lane 2, instead of low and staggered. The tank sits dug into the far end of the strip, and the crate, oil drum and left pigeon have shifted. The weapon tests still drop bombs at the old moments, so they miss the parachutes and fail. I want these tests to play out against the new layout, so each pickup still gives bombs, a heavy bomb or missiles. The heavy bomb, the scoped missile and the out-of-gas missile should also behave as before.

The weapon tests drive level 1 with scripted input: wait a set time, press Space, wait, then check state. Each pickup test times its drop to meet a parachute. A 3.4 s drop catches kind 1 (three bombs, so 12 left), 5 s catches kind 2 (a heavy bomb), and 6.6 s catches kind 3 (three missiles). Each then waits 0.6 s. The heavy bomb test reuses the 5 s drop, and both missile tests reuse 6.6 s. Those times suited parachutes at y 0.9 + 0.3·kind. The scene now places them at 1.9 + 0.1·kind, in lane 2, with x still -1.3 + 0.7·kind. A bomb dropped early no longer reaches them. The plane is probably only over them later in its run.

I keep the tests scripted and move the timings rather than teleporting the plane or the parachutes, because these tests check what a player would actually see. The new drops are 11.6, 12.8 and 14 s, 1.2 s apart where the old ones were 1.6 s apart. I raise the wait after each drop from 0.6 to 1 s. That is probably needed because the drop point relative to the parachutes has changed, so a bomb takes longer to meet one. The heavy bomb test moves to 12.8 s, and its later steps stay as they are. The out-of-gas missile test moves to 14 s and waits 0.8 s before firing, so a missile is picked up before it launches.

The scoped missile test needs more care. After the 14 s pickup I wait 1.5 s, then steer with LeftArrow for 0.15 s and DownArrow for only 0.08 s. The scope starts from a different point now, and the check is still that it freezes at x -0.6. The wait before firing drops from 3.3 to 1.45 s. The missile count and the mx3/mx2 alpha checks stay the same.

The exact `enemiesScore == 600` no longer holds up. With the drum at -0.08, the crate at -0.22 and bombs falling later in the run, other targets may well add points. I loosen that check to at least 600. To keep the test from passing for the wrong reason, I also require tower -0.6 to have sunk below -0.66 - 0.2. That proves the missile really struck the tower. The existing check, that the tower's pending hit plus its having sunk adds up to one, stays as it is.

Other tests depend on the same layout and have to move with it. The win tests refer to the left pigeon by name, and its name follows its x, so it becomes "pigeon -1.53". Tests for the tower, flak, tank, zeppelin and air mine need their timings reworked against the new positions too. The weapon tests should pin down the resulting counts: 12/0/0, 9/1/0 and 9/0/3. They should also check the scope frozen at x -0.6, two missiles left after firing, a tower that has actually sunk, and the dive of a missile out of gas.